When a material price is edited in a multiblend recipe, the incremental update of the running optimization is incomplete for both market prices and contract stock prices. The consumption variables in the solver model do not reliably get a new objective coefficient. Market transfer constraints for the edited material can be skipped when repricing. The site exclusion does not follow the optimizer's own notion of the global site. Price edits should flow into the existing solver model and the transfer constraints consistently, so that re-optimizing after an edit gives the same costs as a full rebuild.

The two price-update paths, one for market consumption and one for contract stock, share a shape. Each works out the price factor from the unit converter and walks the dimensions, requested one first. It sets VisualPrice and Price on the matching constraints from the dimension's PricesCacheBySiteAndPriceListId. It then collects the site-specific global consumption entries whose solver variables should be patched in place. The contract stock comment there already says that whether an entry can be patched depends on CanRestart and UpdateSolverVariableCoefficient. Neither method has a definition of that coefficient update, so the step that puts the new price into the objective probably has nothing to resolve to. I need to supply it.

I will define UpdateSolverVariableCoefficient as a local function in each method rather than as a class member. It needs the edited materialTypedId and the priceFactor computed just above, and capturing those is simpler than threading them through. The caller still passes the variable, its site, the forecast, the extra costs, the price cache and the price list id. The function sets the objective to (price + extraCosts) * priceFactor * forecast. That matches the convention stated at the top of the method: visual prices times the factor give solver prices, scaled per forecast unit. The two copies are identical. I accept that small duplication so each method stays self-contained.

For the lookup inside it, I use the GetValueForKey chain with a fallback of 0 instead of the throwing indexers. A consumption variable can sit at a site or price list the cache has no entry for. Failing the whole update over that seems worse than leaving only the extra costs in the coefficient. That edge case is deliberate: a missing price means price 0, not an exception. The constraint repricing loops keep their indexers, which still throw KeyNotFoundException, as their comments note.

In the market path, the repricing of MaterialMarketTransferConstraints also filters on DomainSubTypeName equal to the MarketTransfer subtype. That probably drops constraints whose subtype name is not set that way, even though the collection is already the market-transfer one. I will match on ToDimensionId and MaterialTypedId alone. The visual price there currently goes through the prices helper and casts ExtraCosts to int?, which truncates fractional extra costs. I will compute it with GetVisualPrice from VisualPriceOnProduct and Cost instead. In the contract stock path, I likewise pass VisualPriceOnProduct rather than the whole PriceData entry. That GetVisualPrice overload, and its handling of an omitted cost, still needs a look to be sure both call forms resolve.

Both paths exclude the all-sites entry through Bestmix.Optimization.Constants.Constants.AllSitesId. The rest of the optimizer treats site -1 as the global site, and the class has a _globalSiteId for that. I will compare against _globalSiteId so the exclusion follows the same definition everywhere. The market filter keeps its SolverVariable != null condition. The contract stock filter still admits entries with a null variable and leaves that to CanRestart. The helper in the other file that looks up global consumption data by MappedToDimensionId is related work I should keep consistent with.

Tests should check several things. The coefficient set for a patched variable must equal (price + extraCosts) * priceFactor * forecast for a known cache entry. A missing site, price list or material must yield extraCosts * priceFactor * forecast without throwing. The global-site entry must never be patched. A market transfer constraint must be repriced whatever its subtype name. A fractional cost must survive into VisualPrice and Price without truncation.